Starting a custom game whose data has no content pack set (pack hash of -1) currently leaves the session with that unset pack. Such a session should instead play the original pack, so that custom modes with no pack chosen still start on valid content.

When the game starts from the select flow, the code checks whether GameSessionConfiguration.data.gamePackHash is -1 and, if so, replaces it with ContentPacks.OriginalPackHash. Right after that, it reassigns GameSessionConfiguration.data from GameModes.GetGameSessionDataForGameMode for the current game mode. That overwrites the hash it just fixed. For the custom mode, the rebuilt data probably comes from the local custom game data, so a -1 stored there comes straight back. The fix is to rebuild the session data first and then apply the fallback to the result. Patching the stored custom data instead would hide the real problem, and it would still miss any other mode whose data leaves the hash unset.

The existing comment describes the overwrite, so it needs rewriting to match the new order. The test extends the custom-data round trip. It sets LocalCustomGameData.gamePackHash to -1, goes back to the main menu, chooses GameMode.Custom and presses Enter to reach the select screen. It then asserts that the session's gamePackHash equals OriginalPackHash.